When a dynamic stream is mapped to its DTO, the child columns nested under each dimension report the wrong column type and description column type: they show the parent dimension's values, not their own. Consumers that build filters or format values from these types get wrong results for any child that differs from its parent. Each child should carry its own column type and description column type. The column type on the measure, date-dimension and dimension entries should also come out as the DTO's own enum, consistent with how the description type is already exposed.

In the mapping extension that turns a stream into its DTO, the children of each dimension are built inside a nested Select over `y`, yet `ColumnType` and `DescriptionColumnType` are read from `x`, the outer dimension. So every child inherits the parent's types, while `DisplayNameAr`, `DisplayNameEn`, `ColumnName` and `DescriptionColumnName` already come correctly from `y.Child`. That looks like a copy-paste slip from the parent block just above. The fix is to read both values from `y.Child`, keeping the same `HasValue` check and nullable `(ColumnTypeEnumDto?)(int)` conversion for the description type.

Separately, `ColumnType` on the DTOs is probably now typed as `ColumnTypeEnumDto` rather than sharing the domain enum. The other related change, where the filter resolver now casts `OnTheRunColumnType` to `FilterColumnTypeEnum`, suggests the enums are being separated by layer. So every `ColumnType = x.ColumnType` assignment in this mapper, for the measure list, the date dimensions, the dimensions and their children, needs an explicit cast to `ColumnTypeEnumDto`. A direct enum cast depends on the two enums keeping matching numeric values. I still need to check that the domain and DTO definitions agree member for member, because a mismatch would mistranslate types without any error. Any other mappers or DTO consumers that assign `ColumnType` probably need the same treatment, and they need a look.

A test should build a stream with a dimension whose child has a different `ColumnType` and a different `DescriptionColumnType` from its parent, including the case where the parent has a description type but the child has none. It should then assert that the mapped child carries its own values. A second check should confirm that each enum value maps to the DTO member with the same name.